In the weapon's projectile-spawning method, the spread parameter is named as if it were recoil, and the local variables have single-letter names. That makes the spread-cone logic easy to misread. This is a readability cleanup, and behaviour must stay exactly the same. The parameter and the locals should say what they actually hold, and the comments should describe the cone in those same terms.

SpawnProjectile takes a float called TotalRecoil. It uses MathHelper.Lerp with the shooter's random generator to pick a deviation uniformly between minus and plus that value. It rotates Shooter.AimDir by that angle into a vector named vec and normalizes it. It then either ray-casts out to Range for ballistic weapons or hands vec to ProjectilesManager.SpawnProjectile. The value is clearly the angular spread half-width, and the existing comment already calls it "the total spread". So the name TotalRecoil contradicts its own documentation, and r and vec say nothing. I'll rename the parameter to TotalSpread, r to deviation and vec to direction, and update the comment to say the full cone is twice TotalSpread wide.

This is a pure rename. The Lerp bounds, the random draw, the rotation, the normalize and both branches keep the same arguments in the same order. Callers pass the argument by position, so changing the parameter name doesn't break them. Still, I should search the project for a named argument TotalRecoil: before my edit, grep for TotalRecoil: with a trailing colon and check each call site. I'm not changing the recoil accumulation anywhere else, so callers' own naming is their business. There isn't a meaningful test to add. Existing behaviour, with the same seed producing the same direction, should still hold, and a successful build confirms the rename is complete.